Saving a promotion in this controller has two problems. When the lookup for the start month comes back with no rows, the action fails with an indexing error instead of falling back to the current month. When the save itself fails, the action still runs the state refresh and tells the client the save succeeded. The action should handle an empty lookup gracefully, report a failed save as an error, and skip the follow-up state update when nothing was saved. Otherwise users wrongly believe their promotion was stored.

The start-month logic reads dataTable.Rows[0][WLTCenter.Local.PMStartD] without first checking that any row exists. If the query returns nothing, that indexing throws before the else branch can use the current month in "yyyy-MM" format. The fix is to test dataTable.Rows.Count > 0 first and short-circuit the condition. An empty table then takes the same fallback path as a row whose PM start field is blank. This matches the comment, which treats "no configured start" as "use the current month".

In both the JSON_TYPE1 and JSON_TYPE2 branches, WLTManage.AddOrEditPromo returns a bool that is stored in flg and then ignored. PromoStateId runs and JSON_SUCCESS goes back to the client even when the save failed. I'll check flg right after the call in each branch. When it is false, I return Content(JSON_ERROR(...)) with a "Save failed." exception and leave PromoStateId uncalled, so no state is refreshed for a bill that was never saved. I'm keeping the check inline in each branch rather than merging the branches. They differ only in the argument passed (the built campaign code versus billNid), and a small duplicated guard keeps the flow easy to follow.

Tests should cover four cases. An empty dataTable should yield the current-month start and not an exception. A row with an empty PM start field should still fall back. For each type, a false result from AddOrEditPromo should give an error response and no PromoStateId call. A true result should still give JSON_SUCCESS after the state refresh. Whether AddOrEditPromo can also throw is worth a look, since the surrounding handling of exceptions would then matter.